The Queen Bee honey test is flaky. After the honey puddle spawns, it waits for the player to be slowed by honey. Whether the player ever stands on the honey depends on where the queen's moves drop it. The test should pass reliably and still check that honey slows the player.

The test spawns a QueenBee 60 units to the right of the local player. It waits up to 3000 frames for a GenericSlowingThing to appear in dixDynamicEnvironment, or for a fatal error, and asserts that no fatal error happened. It then waits up to 600 frames for iRunningInHoney to become positive and for fMovementSpeed to drop below the saved fSpeed. Nothing puts the player on the honey, so the check passes only if the queen's behaviour happens to drop the puddle under the player. That makes the outcome random.

I'll move the player to the puddle before the slowdown wait. I look up the first GenericSlowingThing and call SetBoth on the player's transform with its v2Pos. I use SetBoth rather than just setting the position, probably so that the current and previous positions agree and the move doesn't act like fast travel across the map. Trying to pin the queen's attack pattern instead would couple the test to her AI. The First lookup cannot fail here, because the earlier assertions already proved such an entity exists and that no fatal error ended the loop. The test still checks the real behaviour: standing in honey raises iRunningInHoney and lowers movement speed.